A bite report from a player's client can arrive a network delay after the wolf's leap has already ended as a miss and it has switched to Retreat. Today that report is ignored. The bite is then lost, and the host and the player disagree about whether the player was hit. A bite that lands just after the leap ends should still count as a hit.

Right now the HitMe handler accepts a bite only while the state is Leap, or during the first 0.2 s of DigDown. When a leap ends without contact, the wolf enters Retreat. Any report that arrives in that window returns early, even though the comment above it already says the bite comes a network delay after the jump. I'll treat the first 0.2 s of Retreat as "late" too. In that case I set leapHit and leapVictim and broadcast the HitConfirm as usual.

Accepting the hit is not enough, because Retreat is the miss branch. So for a late bite I also call EndLeap, which should re-resolve the leap as a hit. I still need to check that EndLeap behaves correctly when called from Retreat and does not double-count anything. The test should run a leap until Retreat, deliver HitMe, expect one more confirm, and then expect DigDown shortly after.